The update check still converts both version strings into padded integers before comparing them. That result is never used, because the actual comparison already parses them as versions. The leftover conversion is confusing. It can also fail on its own: a long digit string can overflow an int after padding. The check should rely only on a proper version comparison.

Right now, once latestversion, releasenotes and downloadurl are found, the code strips the dots from the remote version and from Settings.Version and parses each with int.Parse. It then right-pads the shorter one with zeros until both have the same number of digits. None of that is read afterwards. The if statement builds two fresh Version objects from the same strings and compares those. So the integer block is dead weight, and it can throw before the real comparison runs. Padding makes the number longer, so a version with many digits can overflow int. I'll drop the integer work, parse each string into a Version once, and compare the two locals. That removes the duplicate parsing in the condition and keeps the message text and dialog flow as they are.

Version has its own edge cases. A single-component string like "2" makes the constructor throw, and so do non-numeric parts. I still need to check whether something around this method catches that. Also, "1.2" counts as lower than "1.2.0" because a missing build number is treated as undefined. That matters if the server and Settings.Version ever format versions differently. A test should cover a higher remote version, equal versions, a lower remote version, and strings with different numbers of components.